When the picture save path setting is empty or missing, the view tries to create a directory from an empty value and fails. Starting a screen recording with no recording file path configured behaves badly too. Both cases should be handled gracefully. Recording should tell the user no path was found.

Near the top, the code reads PictureSavePath from the AdsetForm section of the project's ini file. If that directory doesn't exist, it calls Directory.CreateDirectory(path) unconditionally. When the ini has no value, ReadIniFile probably returns an empty string. Directory.Exists then reports false, and CreateDirectory throws on an empty path. I'll guard the creation so it only runs for a non-empty path rather than trying to invent a default folder. The rest of the method is left alone.

In the screen-record handler, an existing check already shows "没有找到录屏路径" via DialogManager and clears Btn_ScreenRecord.IsChecked before returning. That check doesn't cover an empty FilePath. I'll add a second early return with the same message and the same unchecking. Unchecking is harmless because IsRecording is still false, so the Unchecked handler does nothing. A test should cover both paths. An empty PictureSavePath must not throw. An empty FilePath must leave the button unchecked and must not start recording.